The library header component casts the result of GetPortalSetting through object before assigning it to the view model's PortalSetting. That round-trip cast hides type mismatches from the compiler and adds noise. The portal setting should be assigned directly, keeping the compiler's type checking.

Right now the component awaits GetPortalSetting(), boxes the result to object and casts it back to PortalSetting, stores that in a local, and only then assigns libraryHeaderViewModel.PortalSetting. A double cast like (PortalSetting)(object) tells the compiler to stop checking. If GetPortalSetting ever returned some other type, this would compile fine and then fail at runtime with an InvalidCastException while the header renders. The local variable serves no other purpose in the lines I'm working with.

I'll assign the awaited result straight to the property. This only compiles if the awaited type is assignable to the property's type. That needs a check: GetPortalSetting's declared return and the PortalSetting property on LibraryHeaderViewModel must agree. If they don't, the build will now say so. Behaviour should otherwise stay the same. A rendering test should confirm the header view still gets a populated PortalSetting and the view path is still resolved under UiHeader.